When the cloud save is missing, or records less overall distance than the save on the device, launching the game can show the cloud's data instead of the device's. The device's coins and distance should be used from the first frame after launch and should stay in place.

Today loadData stores the old cloud value in currentSave before Storage.Load. It then calls stringToGameData with CloudVariables.SAVEFILE alone, without the local save. As a result, the first load probably fills the game from a cloud value that may be empty. cycleNewData then compares the new cloud value with that old cloud snapshot, never with PlayerPrefs. The overall-distance comparison also trusts the cloud's field even when cloudHasBeenUsed is false. I plan to pass the local save into the first load, take currentSave from PlayerPrefs, and let the local save win whenever the cloud has not been used.

The existing test already restarts from a saved state, so I am extending it rather than adding a new one. The test deletes the device and cloud storage files, restarts, and checks that coins=1234 overall=56 holds at frame 1 and again at frame 11. Frame 1 covers the first load and frame 11 covers the later cycle. The test then puts a cloud save with a smaller overall into the cloud and checks again. To reuse the helpers, SaveMenuTests.save and putInCloud need to become internal.